When a GD&T check is copied, the copy shares its tolerance with the original. For composite checks it also shares the lower tier tolerance. Editing the copy's tolerance then silently changes the source check as well. Copies should own independent tolerances so that editing one leaves the other untouched.

Right now GDTCheckBasicTolToy.Set assigns the source's _tolerance reference directly, and the comment there admits that edits show in both. The composite check's copy logic does the same with _toleranceLowerTier, so a later SetToleranceLowerTier on either object changes both. A copy constructor like new GDTCheckTruePositionToy(check) therefore produces a check that aliases the original's tolerance object. That is the bug. I'll replace both assignments with _tolerance?.MakeCopy() and _toleranceLowerTier?.MakeCopy(). The null-conditional keeps a source with no tolerance set from throwing, and the copy simply gets null.

The datum lists (PrimaryDatums and so on) are still assigned by reference. I'm leaving them alone here, but whether they alias in the same way still needs a look. I'm also trusting that MakeCopy produces a deep enough copy for Upper to be independent.

The test builds a true position check and sets a tolerance of 0.1 through a MetrologyBuilding. It copies the check, sets the copy's Upper to 0.3, and asserts that the source still reads 0.1 while the copy reads 0.3.